Enemy-finding and distance code is copied across many game classes, and some classes expose hooks nobody needs, which makes the code harder to follow and change. Tidy this up so each class keeps only what it uses. Targeting behaviour must not change.

In ControlPanel, skillTarget is protected virtual and relies on a protected enemyUnits property. That property filters unitSet.units down to living, non-null units whose groupId shares no bit with ours, and skillTarget is its only caller here. The wider cleanup folds duplicated queries into shared helpers in other classes. I could route ControlPanel through one of those too, but that would change behaviour when unitSet is null, since the helper falls back to every live unit. So I inline the same filter into skillTarget and make the method private and non-virtual. I still need to confirm that no subclass overrides skillTarget or reads enemyUnits; if one does, it will stop compiling.

The edge cases must behave as before. A heal goes to the most hurt own unit, never the base. Any other skill goes to the enemy non-base unit nearest to our base, or to our own position when there is no base. With no such unit, it falls back to the enemy base, and the method returns false when no target exists at all. A test should pin down each of these cases, including dead units, null entries, and allied groupId bits being skipped.